When the player pauses a level and taps the menu button to go back to the main menu, the menu is told twice that the game was cancelled. It should hear about the cancel exactly once, so that any cancel handling is not repeated. Returning to the menu should also not fail when no menu target is attached.

The handler that runs when the menu button is tapped (guarded by `!actionRunning`) calls `target.gameDidCancel(game)` itself, then stops and resumes the game. But the controller is also the game's `GameDelegate`, and its own `gameDidCancel` forwards to `target.gameDidCancel` after switching `GameSceneEnabler` to `StateMenu`. Going back to the menu therefore probably reaches that delegate path too, so the menu receives two cancels. I am removing the direct call from the button handler and leaving the delegate method as the single place that forwards. That way the state switch and the notification stay together. The delegate method currently dereferences `target` without a check, unlike the handler did, so I am moving the null guard into it.

While here, I am declaring `loadingSequenceNode` as `GameAction` like its neighbour `finalAction`, since it is only passed on to `GAParallel.parallelWithActions`. The test should put a counting delegate in front of the real menu target, go pause → menu, check that the castle scene is gone and the menu is in `Level` state, and assert that exactly one cancel arrived.